The Dtsx AST node classes are full of redundant casts, such as `((int)(0))` passed as the filler argument and explicit casts to `DtsxLiteral` on values that already have that type. They clutter the code and hide what it means. Strip them out and leave behavior unchanged.

In `DtsxExpressionTaskObjectData`, the internal constructor forwards `((int)(0))` as the `__filler` argument to the protected constructor. That protected constructor passes `((int)(0))` to `base`, and the serializer's `CreateObject` does the same. A plain `0` literal is already an `int`, so each of these casts is noise. The `default(DtsxLiteral)` branch of the conditional stays, because it is not a cast. The `(DtsxLiteral)` cast on `ctx.Read()` also stays, because `Read` probably returns a more general type.

The wider task covers the sibling node classes in the same way: `DtsxParameterAssignment`, `DtsxVariableValue`, `DtsxPropertyExpression` and the `Replace` overrides. In each case I drop only the casts that are clearly identities and keep any cast that drives overload choice or type inference. Overload resolution on `this(...)` and `base(...)` should not change, because the argument types are identical. No new test is needed. The existing serialization round-trip tests and the build should confirm that nothing shifted.